If the first call to RequestRun comes from a thread with no Windows Forms context, such as a background thread or a test, queued tasks can sit forever and never run. The queue should always make progress, whichever thread calls it first. Once a thread with a real Windows Forms context calls, tasks should still run on that thread.

Today EnsureSyncContext keeps the current WindowsFormsSynchronizationContext. If the calling thread has none, it builds a new one. That new context is tied to a thread that probably never pumps messages, so whatever TryExecuteNext posts to it never runs. Worse, the early return fires whenever _syncContext is a WindowsFormsSynchronizationContext, so this dead context is locked in and a later call from the real UI thread can never replace it.

I'll fall back to a plain SynchronizationContext instead, whose Post queues work to the thread pool. The type check then fails on later calls, and the first caller that does have a Windows Forms context still takes over. Tasks stay serialized either way, because _isExecuting stays true until the posted delegate's finally block clears it under _lock. One edge case: tasks that run before the switch run on pool threads, and any task that touches controls would break there. After an await, the finally block may run on another thread, so I'll reword the comments to stop promising the UI thread. A test should call RequestRun from a thread with no context and assert the tasks finish. It should then call from a UI-context thread and assert that later tasks run there.